The airliner section code no longer builds against the current traffic system and geometry helpers. Its `Trip` constructions use a parameter name that the constructor no longer accepts. The debug arc drawing uses `DrawPoly` options that no longer exist. `TrafficRoute` is imported as a namespace when it is a type. The file also carries stale imports and empty switch cases. Please bring it back in line so it compiles again. Moving vehicles to oriented points and along move-out paths should behave exactly as before, ending at the same spot on the final lane.

Right now the section builds its trips with a named `destinationRatio` argument. That covers the move to an oriented point, and the second leg after a move-out path, where it passes `destinationOnFinalLaneRatio`. The `Trip` constructor's last-lane parameter is now called `lastLaneDestination`. The start-progress argument elsewhere is now `laneProgress` too, so these named calls no longer bind. The fix is to rename the argument and keep the same value. Relying on position instead would be fragile, since I am not sure which optional parameters come first. The value is still the ratio along the final lane, so the vehicle should stop where it did before, and the registered trip and `ActionMoveTS` stay the same.

The arc debug drawing calls `Utils.DrawPoly` with `pointSize: 5` and a `toConvert` lambda that maps each point through `ToV2()`. Other callers now pass a fixed set of positional arguments: points, a float, a colour, another float and a bool. So those two named options are gone. I will keep only `color: Color.magenta`. Whether the arc points still need a Vector3-to-Vector2 conversion depends on what `GenerateArc` returns and which `DrawPoly` overloads exist, so I need to check that it resolves. Only the debug visuals are affected. The larger point markers may disappear, but nothing else changes.

The import `using TrafficSystem.TrafficRoute` treats a type as a namespace, which the compiler rejects. Switching to `using static TrafficSystem.TrafficRoute` keeps its nested types reachable without qualification, as another file in this change already does. While I am in the import block I will drop the ones the file does not use: the editor attributes, Generics, the Ipm and Simple pathfinding namespaces, Simulation, SimulationSteppers and the accessors namespace. I should confirm that nothing in the file still needs them before removing each one.

The switch over `AttachableUnit.AttachDirection` has cases for X, CenterLeRi, Y and Z that only `break`. The `default` branch does the same, so removing them changes nothing. The case above them still ends in its own `break`, so there is no fall-through risk in C#. A check should cover four things: the project compiles, the debug arc still draws in magenta, and vehicles sent to an oriented point or through move-in and move-out still finish at the same lane ratio. Any attach direction other than the handled ones should still leave `movePath` unset as before.